The server's `updateVQ` routine writes its output into `response[key][iNkey]`, but it reads the source fields (g, w, st, s, i, l) from `progress[key]` instead of `progress[key][iNkey]`. When progress data is nested per sub-key, each sub-entry in the response ends up filled from the parent object, or is skipped entirely because the parent is an array. Progress should be read from the same nested slot it is written to, so that every sub-entry reflects its own data and per-item progress reaches clients correctly.

Right now `updateVQ` is documented as a variant of `updateVQCopy` that targets `responseData[key][iNkey]`, but its guard and every field lookup use `progressJsonData[key]`. The guard skips all work when `progressJsonData[key]` is an array. After that it checks for "g", "w", "st", "s", "i" and "l" on the parent object and copies those values into the nested response entry. For "i" the value goes into `["i"]["h"]`, and `m` is set to 3 when that is missing. For "l" it takes the array length via `JsonDataAdapter.toArray` and stores it in `["l"]["h"]`. The read level and the write level do not match. If progress is keyed by `iNkey`, the parent holds sub-objects, not those fields, so nothing is copied. If the parent does happen to carry such fields, every `iNkey` gets the same values.

The fix is to read from the same nesting level the function writes to. I will change the `IsArray` guard and every `hasOwnProperty` check and value read to go through `progressJsonData[key][iNkey]`. The doc comment should stop claiming that fields come from `progress[key]`. I could instead keep the flat read and have callers pass `progressJsonData[key]` as the progress object. But the function already takes `iNkey` and the write side is nested, so matching the read side is the smaller and more consistent change. It also mirrors how `updateVQCopy` is described.

There are some edge cases. `progressJsonData[key][iNkey]` has to exist before its `IsArray` is evaluated. With LitJson-style indexing, a missing key probably throws rather than returning null, so callers probably need to check for the key first, and I need to confirm they do. The existing comment warns that the "i" branch reads `responseData[key][iNkey]["i"]` directly, so that path must already exist in the response. I am not changing that requirement. The same assumption appears to hold for `responseData[key][iNkey]["l"]`. The array case for the nested value now skips processing for that sub-entry only, rather than for the whole key.

Beyond this function, I need to look at every caller of `updateVQ`. Any caller that currently works around the flat read, for example by flattening progress or passing a pre-indexed object, would now get a double-index. The other files being changed probably adjust those call sites or the shape of the progress payload they build. I will check each one so the data handed in really has the `key → iNkey → fields` shape.

A test should build progress with two different `iNkey` entries under one key, each carrying distinct g/w/st/s values, an "i" value and an "l" array. It should then assert that each response entry receives its own values: `i.h` equals the entry's "i", and `l.h` equals the length of that entry's "l" array. It should also check that when "i.h" is absent, `i.m` becomes 3. Finally, it should check that a sub-entry whose progress value is an array leaves the response untouched while its sibling still updates.